The test support code and several tests each write their own counted Thread.Sleep loops to wait for a port, process output, call count or panel state. The timeouts are hard to read and inconsistent. We want one shared, time-bounded way to wait for a condition before asserting on it.

In this file, the pty pair constructor starts socat and then waits for both link files, DriverPort and DevicePort, to appear. It loops up to 50 times with Thread.Sleep(100), so the real deadline is a product you have to work out. Other test files repeat the same pattern with different counts and intervals, and the panel tests already call a Panels.Until helper. I plan to put one Until(Func<bool>, milliseconds) on Modules. It polls every 20 ms against a DateTime deadline and returns without throwing, so each caller still does its own assert or exception check.

Here the call becomes a 5000 ms wait on both files existing. That keeps the old total. The System.Threading import then goes unused and can be dropped. If socat never creates the links, the behaviour is the same as before: the constructor just returns, and later use of the ports fails. The Panels.Until call sites move to Modules.Until. The Panels helper itself probably still needs a look, to remove or keep. The existing tests should pass unchanged. A check that Until returns early once the condition holds, and gives up after the timeout, would pin down the helper.